The meter tree nodes in the language editor get their icons from bare numbers, 0 and 1. If the image list order changes, the HMI and communications nodes will silently show the wrong icon. The icon choice should be tied to a named image, not to a position.

Two methods build a TreeNode for a meter. One uses meter.Text, the other meter.CommsText, and both fill in Name from meter.Description and Tag with the meter. Each sets ImageIndex and SelectedImageIndex to a literal, 0 for the HMI node and 1 for the communications node. Those numbers only work if they match the order of the image list behind the tree. Nothing in this code ties them together, and a reader can't tell what 0 or 1 stands for.

I'll use the MetersForm.MetersViewImages enumeration, cast to int, with its HMI and Communications members. That enum probably already describes the same image list on the meters form, so both places share one definition and I don't need a new constant here. I still need to check that HMI is 0 and Communications is 1 in that enum, so the icons don't change. A test should assert that each built node's ImageIndex and SelectedImageIndex equal the matching enum value.